The remove-by-name methods for extension and leaf columns call their parameter `tableName`, yet it is matched against column names. Callers and IntelliSense are misled into passing a table name. The parameter name should say it is a column name, across the interfaces and every implementing table class.

`RemoveExtensionColumnByName` and `RemoveLeafColumnByName` take a string named `tableName`. They pass it straight to `GetExtensionColumn` or `GetLeafColumn`, whose own parameter is already `columnName`. If nothing is found they return early. Otherwise they remove the first match from `Columns`. The doc comment here even warns that the parameter is matched against the column name, not a table name. So the name is simply wrong. The behaviour is fine: unknown names are a no-op, and only the first match goes. None of that changes.

I rename the parameter to `columnName` in this class and in the interfaces that declare these methods. I also rename it in the sibling table classes, and update their `<param>` tags so the XML docs stay valid. This is source-compatible for positional callers. Callers using named arguments (`tableName:`) will break, so I still need to search for those. A test only needs to confirm that removal by column name still removes the first match and ignores unknown names.